The breadcrumb path on alarm hierarchy tree nodes is wrong. A node's path never contains its own name. Machines are placed directly under the plant and skip their department. Points and directions take the path of the node that was expanded rather than their own component or point. Any display or lookup that relies on the path therefore shows the wrong location. Separately, opening the view against a database with no sites crashes while it loads instead of showing an empty tree. Paths should read site to direction in full, and an empty database should not crash.

Two problems surface when the alarm tree loads. The first is that `fillTree()` can leave `TreeView1` with no items. The code right after it still casts `TreeView1.Items[0]` to `TreeViewItem`, and the comment admits this assumes at least one site exists. With an empty database that index throws. I'll take the first item through `Cast<TreeViewItem>().FirstOrDefault()`, so `RootNode` is simply null when there are no sites. Every later use of `RootNode` in that method still needs a look, and any dereference needs a null guard or an early return. I also need to check that `EnsureRootNodeIsVisible` copes with an empty tree.

The second problem is path construction. `TreeViewItemExtended` sets `Path` to `parentPath + " / "` and never appends its own content. A chain of nodes therefore produces only separators, which makes the path useless. I'm changing that constructor in the helper so `Path` becomes parent path, separator, then content. Once the name is included, every caller must pass the correct immediate parent, and several here do not.

In the plant/department/machine loop, `tiMachine` receives `tiPlant.Path` even though it is nested under the matching department. It should take `tiDept.Path`. In the point-building code, `PointNode` receives `ParentNode.Path`, but the node it belongs under is `ComponentNode`. It should take `ComponentNode.Path`. Both direction constructors pass `ParentNode.Path` even though each direction is added to `PointNode.Items`. They should take `PointNode.Path`. That covers both the directions found in the data and the placeholders for missing directions that are coloured red. I'm keeping `ParentNode.IsChecked` as the checkbox source, because that is about check state and not path. I'm fixing the arguments at each call site instead of making the node derive its path from its visual parent. Machine children are built lazily in the `MachineExpanded` handler, and at construction time the item has not been added to its parent yet.

Tests should cover two things. First, loading with zero sites must not throw, and `RootNode` must come back null. Second, for a small site/plant/department/machine/component/point fixture, each node's `Path` should equal its ancestors' contents joined by " / " and end with its own name. That check should include a machine under a department and both kinds of direction node.